The doc comment on the form's save-result flag says it is "set when the last SaveOrEdit completed". That reads as if any finished call counts, even one that hit an error. The comment should say plainly that the flag means an error-free save, and that a failed save keeps the user's entries.

After SaveOrEdit runs, the handler uses isSaveDone in two ways. If it is true and the form is editing (strTransferMasterId is not empty) with objfrmRegister set, it closes the form. Otherwise, if it is true, it calls ClearFunction. So a failed save neither clears nor closes, which is the intended behaviour. The wording "completed" hides that. A maintainer could reasonably read it as "returned" and change the branches. I am rewording the summary to "finished without an error" and adding a short note at the call site that a failed save keeps the entries. I am not changing any logic. I also need to check that SaveOrEdit really resets the flag to false on each call and on every error path. If it does not, an earlier success could leak into a later failure.

Another form has an isSaved flag with the same vague summary, so I am giving it the identical wording to keep the two consistent. Dropping the braces around the single ClearFunction call is only tidying. Because behaviour does not change, no new test is strictly needed. A useful test would pin that a save which shows an error leaves the grid rows in place and the form open.